Reading payment tariffs fails because the repository's select query targets a table named Tariff, while the table is Tariffs, as the update statement already uses. The update statement also assigns Type twice. Tariff reads and saves should run against the correct table without query errors.

PaymentTariffRepository builds every read from the static _select string, which queries [dbo].[Tariff]. The update path in the save method writes to [dbo].[Tariffs], so the two disagree on the table name. The plural form is probably the real one, since updates are expected to work, so any method built on _select probably fails with an invalid object error. The update text also lists [Type]=@Type twice in its SET clause. SQL Server rejects assigning the same column more than once in one UPDATE, so updating an existing tariff (Id > 0) probably fails as well.

I'm correcting _select to [dbo].[Tariffs] and dropping the duplicate Type assignment. I'm not renaming anything in the schema, because the update already treats Tariffs as correct. The insert path, and any other table names elsewhere in the class, still need a look to confirm they also use Tariffs. A test against a database should load tariffs and update an existing tariff, checking that Discount, Json, Type, Period and PeriodType are saved.